The generated list wrappers do not agree on how they test whether a VariantArg source holds a direct object handle. Each file compares Kind against a different enum member (Static, obj, ManagedRef, NonSiApi, Object, Reference). In this file the in-place concatenate and slice-assignment paths compare against VariantKind.Static. All wrappers should use one shared kind value for "direct object handle" so a source is unwrapped the same way everywhere.

In this file there are two places that resolve the right-hand source: the in-place concatenation path and the slice-assignment path. Both check whether (*srcPtr).Kind equals VariantKind.Static. If it does, the code takes the GCHandle target directly. Otherwise it casts the target to ISiApiStruct and reads that wrapper's Target. The comment above the first check describes it the same way. The other list wrappers are moving to VariantKind.Obj for this case, and VariantKind.List and VariantKind.Sequence appear in their ToProtoList, so Static is probably an inconsistent name here. If Static does not mean the same value as Obj, a plain object source would be cast to ISiApiStruct and fail. The self-reference check with ReferenceEquals would also never match.

The fix is to compare against VariantKind.Obj in both places. I keep the ternary structure and the self-concatenation handling as they are. The comment still mentions a Static variant, so it should be updated too. I should also check whether this file has a ToProtoList that uses older kind names. A test should pass the list to itself through both paths, using an Obj-kind variant, and confirm the self-case branch runs. It should also pass a struct-wrapped source to confirm that unwrapping still works.